This server client code is hard to read in two places. The constructor assigns the lowercased server URL inside an if condition, and the retry loop casts the worker context to CancelChecker before checking for cancellation. Both should read plainly without changing behaviour.

In the constructor, serverUrl is declared and then assigned from settings.ServerURL.ToLower() inside the if condition that tests for "/fw_upgrade/". I'll initialise it on its own line and leave the condition as a simple Contains check. The value and the early return that sets IsFirmwareUpgrade stay exactly as they are. Nothing runs between the declaration and the test, so splitting them cannot change when or how ToLower is evaluated.

In the send loop, workerContext is cast to CancelChecker before CheckCancel(0) is called. I'll drop the cast and call the method directly. That only compiles if the field's declared type exposes CheckCancel, so I still need to check how workerContext is declared and possibly adjust that in a related file. A cast on a member that is already typed does nothing, and if removing it makes a different overload bind I would not see that at compile time. No new test is needed. The existing firmware-upgrade detection and cancellation behaviour should keep passing unchanged.